The environment controllers have small leftovers that add noise. GetRandomPos declares a local `randomPosition` that is never used, which draws a compiler warning. The particle-position loop wraps its argument in redundant parentheses. I want both tidied in this controller without changing behaviour.

In GatherEnvController, GetRandomPos sets `randomPosition` to Vector3.zero and never reads it again. The return value is built straight from `ground.transform.position` plus a new Vector3 made from the random X, the height and the random Z. The local is dead code and probably triggers an unused-variable warning. In the reward routine, `particlePositions.Add((part.transform.position))` has an extra set of parentheses. They do nothing, but they make a reader wonder whether a cast or an expression was meant. Dropping the local and the parentheses leaves the returned position and the list contents exactly as they are.

The Pour and Shape controllers have the same method and loop, so I'm making the same cleanup there to keep them consistent. The Dig reward line that stores `-particlePositionChannel.message` in a local `reward` before returning it gets the same kind of tidy. The Pour controller also prints each particle position, which adds a log line per particle per request. That is a separate issue, so I'm leaving the print alone. Because behaviour doesn't change, there isn't much to test. At most, a check that GetRandomPos stays within the margin-scaled bounds around the ground at the given height.